When an exploration starts, the client ignores the infinity-mode try count that the server sends back with the explore/start response. As a result, the player's remaining or used infinity attempts shown on the client can be stale after starting a run. The client should pick up the server's count each time an exploration starts, so the UI and any logic that depends on it stay correct.

Right now the explore/start handler calls SetPrepareBuffs on the response data, then hands the data to CharacterManager.ParseExploreStart, then calls Lobby.ExploreStartComplete. None of these, as far as this handler goes, reads an infinity try count. So PlayerManager.m_InfinityTryCnt keeps whatever value it had before the run began. The server already includes "infinityTryCnt" in this response, and the client should store it. I'll assign it inside the handler with the existing UserValue helper, which is probably what other handlers use for user fields. I'll do the assignment before ParseExploreStart and ExploreStartComplete, so anything those trigger, such as lobby or play UI refreshes, sees the updated value.

I could have moved the parsing into CharacterManager instead. But the field lives on PlayerManager, so writing it directly in the route table is simpler and matches how SetPrepareBuffs is handled. I still need to check what UserValue returns when the key is missing, and whether that fallback is acceptable for non-infinity maps. PlayerManager also needs to expose m_InfinityTryCnt as a writable field of a compatible type. A test should confirm that after an explore/start response, m_InfinityTryCnt equals the server's "infinityTryCnt" value.